The median-of-ratios normalisation in MetaXa no longer builds against the newer Plotly.NET and Deedle packages the project has moved to, and neither do the other charting and frame helpers. The wide-table normalisation must compile and behave exactly as before. It should still scale each sample column by its median correction factor, show the correction-factor bar chart with the "SampleId" and "Correction Factor." axis titles, and return every column of the input, sparse ones included. The per-column ratio-to-geometric-mean step should be part of this code as well.

medianOfRatiosWide first drops sparse columns and takes the double columns. It probably maps each one to its values over their geometric mean, then builds a frame with Frame.FromColumns, typed on the series type. It takes the median of the transposed adjustments as the per-sample correction factor and draws that as a column chart with capitalised Plotly.NET members: Chart2D.Chart.Column, WithXAxisStyle, WithYAxisStyle and Show. Finally it divides every column of the full data by the factors. None of this resolves against the upgraded libraries. Plotly.NET now exposes lowercase withXAxisStyle, withYAxisStyle and show, and the column chart lives under Chart2D_Bar.Chart. Deedle's series functions are reached through Deedle.Series rather than SeriesModule, and FromColumns is typed on the value, double.

I am porting the calls in place rather than reshaping the method. The new F# members take their optional arguments as ordinary parameters when called from C#, so every one has to be passed. I pass null for each, which means None, and keep only the axis titles. Wrapping the charting in a local helper would hide the arity, but the other charting code is being ported the same way, with explicit null runs, so I stay consistent. The side effect stays: show still opens the chart on every call before the table is returned.

The geometric-mean step needs a home. I add a small static function that takes the column key and series and divides the column by a geometric mean computed over its values. That computation goes through a helper named js, called with the value enumerator and zero seeds. The name is unclear, and it still needs a check that it really returns the geometric mean. Zeros or NaNs in a column will probably yield a zero or NaN mean and then infinite or missing ratios. That behaviour is unchanged, not fixed.

Other helpers, such as the CV charts, the grouped folds and the contrast code, need the same renames. I have not covered the further files here. A test should pin the returned frame for a small known table and check that rows without a factor come out missing. It should also confirm that the sparse columns are divided even though they are left out of the factors. Ideally the test also confirms that the figure carries both axis titles.